When the batch-crafting mod has nothing to do on a craft click, for example an upgrade or a single craft, it still clears the game's own touch multi-craft flag. Players who had touch multi-crafting on lose it. Early returns should leave that flag exactly as the game had it.

Right now Prefix sets __state to false first. It only reads the real value of CampoMultiTactil after the early-return checks: nothing to batch, a single item, an upgrade. Postfix always writes __state back into the flag. So on any early return, false goes into m_touchMultiCrafting, even when the game had it set to true. That is the bug. An upgrade click with touch multi-crafting on turns the game's feature off.

I could have Postfix skip the write-back when the prefix bailed out, but that means a second piece of state. It is simpler to capture the flag at the very top of Prefix, before any return, so Postfix always restores what it found. CampoMultiTactil may be null if the field lookup fails, so I guard that read and fall back to false. I also update the Postfix summary to match. The test should run an upgrade with the flag preset to true, then assert that exactly one item is crafted and the flag is still true.